In the tutorial's sensitivity setting, the number shown can be one higher than the real value. After raising it to 0.7, the label may read 8 because of float drift. The label should always show the tenth the player actually chose, including at both bounds.

Both sensitivity buttons change `secvensity` by a tenth and clamp it: the upper bound is 1 and the lower bound is 0.1. The label is then set to `Mathf.CeilToInt(secvensity * 10)`. The comment claims CeilToInt absorbs float drift, but it only covers drift downward, such as 0.29999998. When adding tenths lands just above the intended value, such as 0.70000005, the ceiling jumps to 8. So the label can run one step ahead of what gets saved under "sec" and sent by `newsec`. Rounding to the nearest integer handles drift in both directions, and since the values always sit close to a whole tenth, it cannot pick the wrong neighbour. I'll fix both branches and update the comment.

A test should press up twice from the default and expect the label to read "7", the "sec" pref to hold about 0.7, and the player to receive `newsec` with the stored value. It should then press down repeatedly and expect the label to settle at "1" at the lower clamp.